When a Word conversion fails after the document has loaded, for example because the "name_Unicode" copy cannot be written, the conversion stops and the user sees nothing. A failed load does report itself. The later failure should be reported and logged the same way, so users know the output is missing.

Right now `convertdoc` wraps everything in a bare `catch (Exception)` with an empty body. Any error after loading quietly ends the run with no save, no message and no `errlog` entry. For the "selection" output, the code also calls `SaveDocument_Multiple(inputfile)` and then still falls through to `SaveDocument()`.

I'll capture the exception and put its message in `msg`. I'll show it in a MessageBox only when `btn_convertbatch.Enabled`, so a batch run isn't interrupted by dialogs. In both cases I'll append it with the file path to `errlog`, the same pattern a failed load follows. I'm not rethrowing, because callers probably expect `convertdoc` to handle its own errors. The "selection" branch should save beside its input only and release `Globals.Document`, with `SaveDocument` moved into an else.

The test builds a Bijoy docx in the temp folder and creates a directory where `name_Unicode.docx` would go. It then calls `convertdoc` with "selection" outside a batch. The test should check that some message names the blocked copy path, which the IO exception text probably includes.